The radio dispatcher test in OlderScriptsTests checks the wave-intro subtitle only after three seconds of simulation. By then the subtitle may already have cleared or changed, so the test is fragile or checks the wrong moment. It should check the subtitle while it is still visible, and still confirm both wave_intro clips play.

Right now the test creates a Radio_Dispatcher, gives each wave_intro slot an AudioClip, and runs the host for 3 seconds. It then asserts that the Subtitle UILabel text is one of the localized SUBTITLE_EYESOPEN, LETSDOTHIS, LOCKLOAD or STAYSHARP strings, and that two wave_intro sounds were played. The subtitle probably only stays up for a short time after its clip starts. Three seconds is likely past that window, so the label assertion depends on timing.

I'll split the run. First I run 1.2 seconds and check the subtitle. Then I run 2 more seconds, for about 3.2 in total, before counting the wave_intro sounds. That way the second clip still has time to fire. Moving the subtitle check earlier is better than lengthening the subtitle display in the game, because that would change behavior just to suit the test. The zombie count after a further 10 seconds stays as it is. Nothing outside this test needs to change.